A configuration script with no Exit line never stops: the file is read and run again and again. A blank line, or a one-word command such as CLEAR_FAULTS, makes the whole script abandon part-way. Scripts should run once to the end of the file, skip such lines, and still apply every later setting. A test should cover this without risking a hung test run.

Today the loop in RunCfgScript reads and runs the file on every pass. Only an Exit line or a product code mismatch sets i to 2 and ends it. In the branch for other commands, a line with fewer than two tokens throws at wordarray[1], and the outer catch logs it and drops the rest of the script. The fix is to set i to 2 once the file has been read through and to skip short lines with continue. That keeps the existing exit paths instead of restructuring the loop.

On the test side, the RunScript helper calls App.Call("RunCfgScript") directly. A script without Exit would hang the suite if the loop ever came back. I am wrapping the call in App.Within with a 20000 limit and a fallback that deletes the script file. Once the file is gone the next pass probably fails to read and ends through the catch, so a regression fails the test rather than blocking it. The later File.Delete still runs and does not throw if the file is already gone.

The new test configures B0 and runs VOUT_COMMAND 12.4, a blank line, CLEAR_FAULTS and VIN_OV_WARN_LIMIT 283. It asserts three things. The log ends with "Script execution completed.". The VOUT_COMMAND line is logged exactly once, which proves a single pass. Both 12.4 and 283 reach the device, which proves the lines after the skipped ones still run.